A SUMIF formula column in the grid doesn't compute. Evaluating it fails with a "not supported" error about SUMIF criteria. Also, when a math function such as LOG gets a wrong number of arguments, the engine throws instead of returning an error value. SUMIF should sum the rows whose value meets the criterion, and a bad argument should yield the wrong-arguments error string like other formula errors do.

Today the `it` property, which the math functions use as the error index for a bad argument, throws NotSupportedException. So a call like LOG(A1,2,3) blows up rather than returning an entry of FormulaErrorStrings. The only argument-related entry the code names is `ir` (error28, the wrong-arguments error), and it is the last one. Mapping `it` to `ir` is the sensible choice over inventing a new index. A test should assert that "=LOG(A1,2,3)" returns FormulaErrorStrings[28].

SUMIF builds a comparison string from each cell plus the criterion. It then hands that to ParenthasizeTimeFormulaElement and CleanTimesFromArgs, and both currently throw. The simplest meaning consistent with their use is to parse the expression with DoParseFormula and evaluate it with DoComputeFormula, giving TRUE or FALSE. One edge case is a bare criterion like 50. It has no leading comparison, so cell text plus "50" would be nonsense. The SUMIF code therefore also needs to prepend "=" whenever the criterion doesn't start with <, > or =. A grid test should check that a SUMIF column over markers with criterion 50 yields 50 only on the matching row and 0 elsewhere.